In the shadow/highlight mask computation, a constant-valued matrix of 1/3 is allocated at full image size on every call but never used before being disposed. This wastes memory and time per frame. Remove the dead allocation without changing the mask results.

The block builds shadow and highlight masks from lightnessClone. It uses helper matrices twoThirds, oneThird and difference, and clamps each mask with Cv2.Min and Cv2.Max. It also creates minusOneThird, a CV_32F Mat the size of the lightness image filled with 1/3, and disposes it at the end. Nothing between those two points reads it. The highlight path subtracts twoThirds and then scales by 3, as the comment says. So the only effect of minusOneThird is one full-size allocation and fill per call, and one native buffer to dispose.

The fix is to delete both its construction and its Dispose call. Keeping the Dispose would break compilation, and leaving the construction in would keep the waste. The mask outputs cannot change. A test should check a few known points, such as the comment's values L=1 giving 1, L=5/6 giving 0.5 and L≤2/3 giving 0, plus matching shadow values, and these should be the same before and after. Other uses of the name in this file still need a quick look.